The js5Think behaviour code is hard to read because many locals and one coroutine have names that say nothing about their purpose. In this part, the coroutine that briefly turns the creature to look at the player is called cSayonara, and locals in the sleep and ear-flick routines have unclear names. The same problem appears across the other js5Think partial files. Each of these should get a name that describes its role, with no change to runtime behaviour, so that future edits to the AI routines are easier and less error-prone.

The sleeping routine sets up two parallel arrays. One holds seven animation state names, such as AomukeNeteru and YokomukiNeteru. The other, agate, holds an int per entry (0, 1, 1, -1, -1, 1, -1) that is passed as the second argument to MakeTransition. In certain cases of the loop's switch, it picks selk = Random.Range(0, len) with len = 7, and the integer overload excludes the upper bound, so every index stays in range. The names agate and selk hide what they mean. Judging by the animations they pair with, the ints look like a left/right side, so I'll call the array sides, which is the name I'm using for the matching array in the other sleep routine. I'll call the index pose. A later routine flicks the ears three times between 0 and 90 degrees using a counter named gpk, which I'll rename to twitch.

The coroutine cSayonara calls SetTurnLookAt on the player's transform and then waits 0.3 seconds. Its summary comment describes it as a slight glance, and "sayonara" doesn't match that. I'll rename it cPairToyShot, which probably fits the context where it is started better. This rename is the one with reach beyond the file. js5Think is a partial class, so I need to find every caller in every partial file and update it. I especially need to check for StartCoroutine or StopCoroutine calls that use the string name, because the compiler won't catch those.

I'm deliberately not restructuring anything. The arrays, lengths, random ranges, waits and transition arguments all stay exactly as they are. Verification means confirming that the project compiles, that no string reference to the old coroutine name remains, and that the sleep, glance and ear-flick behaviours play the same as before.